The jelly-man basement mission scripts, and the fishing super-yacht mission next to them, write every Unity object null check as an explicit cast to bool, as in `if ((bool)playerController)`. The idiomatic form, used elsewhere in the codebase, puts the object straight in the condition. The casts are noise, are inconsistent with the rest of the code, and make these files harder to read and review. I want these checks written in the plain implicit form across these scripts. Runtime behaviour, including destroyed-object handling and RPC flow, must stay exactly the same.

In the key deposit script, each check wraps a Unity object in a `(bool)` cast. That covers the player controllers in the nearby-owner loop, the network behaviour found by `FindNetworkBehaviour` in `ClientCheckKey` and `ServerConfirmKey`, the `activeMission` result cast to `WorldMissionWobblyIslandJellyManBasement`, and `keyPrefab`. For `UnityEngine.Object` types, `(bool)x` invokes the same implicit bool operator that the plain `if (x)` form calls. It returns false both for real nulls and for destroyed objects. Removing the cast therefore changes only how the code reads. It still goes through Unity's lifetime check, which matters here because a behaviour or controller can be destroyed between the lookup and the check.

I'll keep the implicit operator rather than switching to `!= null` or `is null` forms. Pattern matching and `is null` bypass Unity's overloaded equality, so a destroyed key or controller would pass the check and fail later in `GetAssetId()` or `GetOwner()`. `!= null` would keep the semantics but read worse than the bare form. The same reasoning applies to `hawkNetworkBehaviour`, which is a HawkNetworking type. I'm assuming it derives from `UnityEngine.Object`, probably through MonoBehaviour, since the original cast only compiles if some bool conversion exists. The bare form relies on that same conversion. Compound conditions keep their order, so `Guid.TryParse` still runs only after the behaviour check, and `HasUnlockedBasement` still guards the one-time unlock and sound.

The same cleanup applies to the jelly deposit, jelly spawner, steering-wheel respawn area and fishing super-yacht mission. That includes `mission`, `depositRendererGameObject`, the spawner's `GetActiveMission` result, the `GetComponentElseParent` lookup, `gamemode`, `spawnPoint`, and the controller rechecked inside the spawn callback. Nothing needs a new test, since the change is behaviour-preserving. Compiling and a quick play-through of the key deposit and jelly delivery in a networked session should confirm that destroyed or missing objects are still skipped as before.